When debugging the Community data layer there is no easy way to see which SQL a data access class is about to run or what values it passes. Debug builds should be able to write a command's text and parameter values to debug output, and release builds should not pay for it.

The Community data base class gives callers a transaction bound to their request information through CmsTransactionManager.BeginTransaction. Nothing there lets a DAL show the DbCommand it is about to execute. The DALs derive from this class, so a shared static helper that takes a DbCommand belongs here. I mark it [Conditional("DEBUG")] rather than wrapping each call in #if DEBUG. That way the DALs can call it freely, and the compiler drops those calls in release builds. I write through Debug.WriteLine with an "SQL" category so the output can be told apart from other debug output. A logging framework would make this heavier than a quick debugging aid needs.

On edge cases: a parameter's Value may be null or DBNull. Convert.ToString turns null into an empty string and DBNull into its usual text, so it avoids the null reference that calling ToString would throw. It needs a using System. Wiring the calls into each DAL comes separately. A test should check that a command with several parameters produces one line for the text and one line per parameter, in "name = value" form.